The AquaDW lookup imports, including the method/sample-type sorting import, hard-code the production database name in their SQL. As a result they always read from the prod database, whatever the connection string points to. The imports should read from whichever database the connection string selects, so test and other environments work.

ImportSortering builds its query against [AquaDW_prod].[mart].[KUL_LOV_METODINDPROVTYP]. That three-part name overrides the database the connection string selects. Pointing the connection at a test copy therefore still pulls prod rows, or fails on a server that has no AquaDW_prod at all. I drop the database prefix and keep the schema and table, [mart].[KUL_LOV_METODINDPROVTYP], so the query resolves against the connection's own database. Making the database name configurable would add a setting that repeats what the connection string already holds.

The query still reads all rows with no filter. I keep that, and I keep the comment saying so, minus the remark about naming the database. The same prefix appears in the other lookup imports, including the [isa] joins, and they need the same edit. Some of those also gain a -1 exclusion that this one doesn't. Any leftover references elsewhere still need a search. A test should check that the SQL contains no database qualifier.